The joystick's public property `isTaping` on `JoystickController` is misspelled. Rename it to `isTapping` so the API reads correctly and is easy to find by search. Every caller, such as the Level29 logic that checks whether the joystick is being held, needs to keep working.

Right now `JoystickController` exposes a public read-only boolean, `isTaping`. Its private setter makes it false in `Start` and `OnEndDrag` and true in `OnDrag`. The logic itself is fine; only the name is wrong. Because the property is public, other scripts read it. `Level29` checks it to time how long the joystick is held, and other level scripts probably do too.

I'm doing a plain rename to `isTapping`, not adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one state and keep the typo alive. All of this is C# accessed by name, so any leftover reference to `isTaping` fails to compile instead of failing quietly. That makes it safe to update `Level29` and the other readers together. Whether serialized data or string-based lookups use the old name still needs a look. The behaviour to pin down stays the same: false before any drag, true during a drag, false again after the drag ends.